Under Mono, clicking the up/down arrows of the box-cycling control in the Boxes tab does not move to another box. The control isn't focused by the click, so the editor ignores the change. Arrow clicks should step through boxes and wrap around at both ends, just as keyboard input does.

In cycleBoxes, the ValueChanged handler for tabBoxes_numCycleBoxes only reacts when loadedFile is true, Maximum is above 0, and sender.Focused is true. The focus check stops values set from code from moving the selection. Under Mono, though, a click on the spin arrows does not focus the NumericUpDown, so a real click changes Value but no box is selected and no wrap happens. I keep the focus guard and accept one more case: the left button is down and the cursor is inside sender.ClientRectangle, read from Control.MouseButtons and Control.MousePosition. That still rejects values set from code in the usual case. Forcing focus on MouseDown would probably be more fragile, because the arrows are a child control.

To test this I need a real click rather than a synthetic one, so the harness needs an xdotool click helper alongside XdoKeys. The test should find the arrows child (the non-TextBoxBase control) and click its upper quarter twice, then its lower quarter once. After each click it checks activeBoxID, cycle.Value, and tabBoxes_numX against that hurtbox. The sequence covers wrapping from the last box back to box 1 and from box 1 to the last.